When a reminder's action is "Show message", the form enumerates and sorts every time zone on the system and keeps the result, but never uses it. This is wasted work on each trigger and clutters the handler. The message should still show local time.

In the "Show message" branch, the handler calls TimeZoneInformation.EnumZones(), sorts the array with a TimeZoneComparer, and stores it in the m_zones field. Nothing in this path reads m_zones afterwards. The time actually shown comes from TimeZoneInformation.CurrentTimeZone: DateTime.Now is converted to UTC and back through that zone. There is also a tzChangeLocation local that is just an alias of tzi. So the enumeration and sort are dead work. The comment already says the clock's location list is left as the user set it, so rebuilding a zone list here has no purpose.

I'll delete the enumeration, the sort and the m_zones field, and call tzi.FromUniversalTime directly. Before dropping the field I need to check that no other part of the form reads m_zones. If something does, I should keep the field and only move the work out of this handler. TimeZoneComparer may become unused, and that also needs a look. A test should confirm that the displayed time still equals the current zone's conversion of UTC now.